Content bounds on the board are computed wrongly. The overall content rect is offset by the full board size, and element rects get their vertical position mirrored. Changing the board origin also leaves the cached bounds stale. As a result, hit-testing, scrolling and framing logic act on the wrong area. The bounds should match where content actually sits for any origin.

Right now the content-bounds method takes boardOrigin and subtracts boardSize from it to get left and bottom. That only works for one particular origin; for any other pivot the rect drifts by twice the origin minus the board size. The origin is the offset of content relative to the board, so the content rect should start at the negated origin, with width and height still taken from boardSize. The per-element rect has a different fault. It computes y as boardOrigin.y minus AnchoredPosition.y, which flips the sign, and it treats the top edge as the rect's bottom. It should be origin plus anchored y, minus SizeDelta.y, so the rect's minimum corner sits at its bottom edge. The x path already adds the anchored position, so I leave it alone.

The BoardOrigin setter only calls SetDirty. Anything that reads the cached bounds before the next refresh sees the old values, so I also call RefreshContentBounds in the setter when the value changes. A test should cover origins at (0,0) and at a nonzero offset and check that the content rect starts at the negated origin. It should also check that an element's rect spans from anchored y minus height up to anchored y, offset by the origin.